The folder-activation test for load zones sets up its own temporary save directory, runs the game, and deletes the directory itself. Other tests use a shared helper for this. It should use that helper too, so the test is shorter and temp-directory cleanup is handled in one place.

Right now EnteringALoadZoneActivatesItsFolderAndLeavingDeactivatesIt creates a temp "saves" directory with Directory.CreateTempSubdirectory. It passes that directory to StartTests.Run with a frame count of "2700", newgame.txt through a local Start helper, and two scenes built with StartTests.Scene. Then it deletes the directory by hand. TrialTests already calls StartTests.RunWithoutSaves with a frame count and plain file names, so this test can do the same. The call becomes RunWithoutSaves("2700", "newgame.txt", "chapter0-player.txt", "streaming.txt").

I still need to check that RunWithoutSaves resolves the first name as the input file the way Start does, and the rest as scenes. I also need to check that it gives a fresh save directory, so no saved state leaks between runs. The assertions stay as they are: the ordered folder activate/deactivate lines for Chapter/Chapter0, Hall and Room1 still have to appear in the output.